When a label preview read fails before the selected printer is known, the preview is restored against an empty printer instead of the printer currently chosen on the page. The restored preview should match the page's current printer, so users see a correct label after a failure.

In the failure branch, I call RestoreLabelPreviewAsync with whatever `printer` value the request captured. If the read failed early, before the printer value was obtained, `printer` is still an empty string, and the restore runs with no printer. That probably gives a preview that doesn't correspond to what the page is set to. The companion handler has the same gap before its CurrentLabelPrinterAsync check. So both places need the same fix.

Rather than threading a printer through the failure path, I'll read it fresh from the page. I only do this when `printer` is empty, so a known printer is never overwritten. I query `[data-label-printer]` through ExecuteScriptAsync and deserialize the JSON string result with JavaScriptSerializer, falling back to an empty string when the element is missing. I skip the read if the control is disposed. The call sits inside the existing try, so a script failure is only logged as a restore error. A test should fail a read before the printer is set and check that the restore uses the page's selected printer.